When a remote update refreshes a lower page, the page-to-refresh mapping is copied from the tab-change logic of the form holding the pages. The copies can drift apart, and the remote path already skips page 0. Both paths should refresh each page identically.

Today, when the page is already current or the code is 212, this handler runs its own switch over pages 1 to 9 and calls the matching Acfrm13 bridge. For page 5 it passes code != 212 as the delay flag. frm3's tab-change handler has its own switch over the same bridges, with an extra case 0, and it passes rbnDly1.Checked for the delay page. Keeping two copies is the real problem: page 0 is never refreshed from here, and any new page must be wired up twice.

I'll move frm3's switch into a public UpdatePage(idx, dly1) and call it from both places. The tab handler passes rbnDly1.Checked, and this handler passes code != 212. I considered making the remote path drive the radio button instead, but that changes the UI, so an explicit argument is cleaner. UpdateGain1And2Visible stays in the tab handler only, as before. A test should check that pages 0 to 9 each hit the same bridge from both paths, and that page 5 with code 212 passes false.